When a Military Academy that was upgraded to level 1 or 2 is destroyed, the wrong discount is reduced. The military discount its upgrades gave stays in effect, and a different discount drops instead. Destroying the academy should take back exactly what its upgrades granted, for both the player and the AI.

Right now `kill()` on BuildingMilitaryAcademy calls `modifyUnitDiscount(-0.05f)` at level 1 and `modifyUnitDiscount(-0.1f)` at level 2. It does this on `Global.window_game` for the player and on `getAI()` for the AI. The doc comment itself says the upgrades grant the bonus through `modifyMilDiscount`, so grant and removal are not symmetric. The military discount leaks and persists after the building dies. Meanwhile the unit discount is pushed down by an amount that was never added to it, and it may even go below its baseline. The fix is to call `modifyMilDiscount` with the same negative amounts on both branches. I'll also reword the summary so it no longer describes the mismatch as if it were intended.

The amounts stay at 0.05 and 0.1, per level and not added together. I should still check in the upgrade code that level 2 really grants 0.1 in total and not 0.1 on top of 0.05. At level 0 nothing is removed, as before. A test should upgrade an academy for both the player and the AI, destroy it, and check that the military discount returns to its starting value while the unit discount is unchanged.